In the main window, most menu items and toolbar buttons do nothing when clicked. This includes copying and saving the picture (normal and high resolution), Exit, bond width up/down/default, atom size up/down/default, the shading and solid-colour buttons, and double and triple bond spacing. The bond width and atom size text boxes also ignore typed values, and the labelling choices (numbers and bonds, symbols and bonds) have no effect. Each control should run its existing behaviour again when the user acts on it, so that the program can be used from its menus and toolbar.

The bodies of all these routines in Form1 look complete. CopyPictureToolStripMenuItem_Click clears the clipboard and copies the picture. ToolStripButton12_Click scales LWidth by 1.2, updates ToolStripLabel1 to "Bond Width: " plus the value, and redraws. ToolStripButton14 through 17 divide or multiply DistSepDupla and DistSepTripla by 1.2 before calling DisplayStructure. None of these Subs carries a Handles clause, so nothing connects them to a control's event. Clicking the control raises Click, but no routine is attached to it, and the code never runs.

The fix I prefer is to append Handles Control.Event to each Sub, naming the control that matches the method name. This keeps the wiring next to the code it triggers. The new startup file already uses that style: Form1_Load has Handles MyBase.Load, and OpenToolStripMenuItem_Click has Handles OpenToolStripMenuItem.Click. The other partial files of Form1 are getting the same treatment at the same time, for About, zoom, the PictureBox1 mouse events, Colorize and the toolbar buttons. The alternative is a block of AddHandler calls in the constructor or in Load. That would work, but it would be a second, separate list that can drift out of step with the methods.

Handles only compiles when the field is declared WithEvents. I still need to check that the designer declares CopyPictureToolStripMenuItem, ToolStripTextBox1, ToolStripTextBox2, ToolStripButton12 through 24, and the rest that way. I also need to confirm that the designer does not already attach any of these methods with AddHandler. If it did, the handler would run twice per click. For the width and spacing buttons that would compound the factor, turning a 1.2 step into about 1.44.

A few routines I deliberately leave unwired. ToolStripTextBox1_Click and ToolStripTextBox2_KeyPress have empty bodies, so attaching them would add nothing. For ToolStripTextBox1 I wire both KeyPress and TextChanged. TextChanged applies any value above 2 and below 60 on each keystroke, and the Enter branch of KeyPress repeats that same step, so pressing Enter triggers one more redraw with the value already applied. The comment notes this repetition. For ToolStripTextBox2 only TextChanged is attached. Its text is treated as a percentage and mapped onto AtSizMult.

Several handlers call others directly. CopyToolStripButton_Click calls CopyPictureToolStripMenuItem_Click, ToolStripButton18 and IncreaseAtomSizeToolStripMenuItem call IncreaseToolStripMenuItem_Click, and the decrease buttons do the same with DecreaseToolStripMenuItem_Click. Adding Handles does not affect these direct calls; each still runs once per user action. Many handlers start with a Rando check that calls ToolStripButton10_Click to stop rotation, and that keeps working because the call is direct. ExitToolStripMenuItem_Click uses End, which stops the program without raising the form-closing events. Wiring it restores that behaviour exactly as it is.

For testing, each control should do its job exactly once per action. Starting from LWidth 10, which Form1_Load sets, one click of ToolStripButton12 should show "Bond Width: 12", not 14. DefaultValue10ToolStripMenuItem should bring the label back to 10. One click on ToolStripButton15 should change DistSepDupla once, and ToolStripButton23 should set it to 8. The shading buttons should set ShadowDiv and ShadowMult to the values in their bodies. NumbersAndBondsToolStripMenuItem should leave ShowAt false and only one labelling mode on. The copy and save items should put an image on the clipboard or write a file. Exit should close the application.